A few local variables in the job-watching and shift-filling code have cryptic names: goal0, arrv, ai (used as a loop index), s, sh0/sh1, and d0. They make the code hard to follow. An index named ai sits right next to human.ai. The template shift and its start and end hours are just s, sh0 and sh1. The comments also have to refer to these names. I want clearer, descriptive names throughout, with behaviour and log output left exactly as they are, so the next person reading this code can follow it without decoding.

The dealer-check block is the worst case. It builds a list called arrv and loops with an index named ai while also reading human.ai. Every line of that loop mentions both, so a reader has to stop and work out which one is the index. I'll rename the list to goalNames and the index to g. Both are read only inside that small try block, so nothing else depends on them. g doesn't collide with anything there, and the lambdas that use g as a parameter are in a different method further down.

Earlier in the same loop, goal0 holds human.ai?.currentGoal. It feeds gname and is later used to call OnDeactivate(1f). The "0" suffix hints at a sequence that doesn't exist. I'll call it goal. The comment before the OnDeactivate call explains that the variable was read before EnsureWorkGoal, and that comment names it, so the comment has to change in the same edit or it will point at a name that's gone. I still need to confirm no other local named goal exists in that enclosing scope, since C# forbids shadowing there.

In the gap-filling code, s is the template shift picked as the first seat of the largest preset group. sh0 and sh1 are its start and end hours. I'll rename them to template, start and end. The swap is the subtle part: Gap(cov, d, sh1, sh0) and Copy(s, sh1, sh0, after) pass end before start on purpose to describe the rest of the day. That must come out as Gap(cov, d, end, start) and Copy(template, end, start, after), not be "corrected" into the natural order. The Math.Abs(end - start) < 23.5f guard is symmetric, so it's unaffected. The comments there already describe the swap in words, so they can stay.

There's a scoping risk here. Mark and Gap take parameters named start and end, but those are separate methods, so reusing the names in the caller is fine. Within the caller, though, I need to check that no other local or lambda parameter called start, end or template already exists in that block. The GroupBy and OrderByDescending lambdas use j and g, which don't clash.

In Mark, d0 is the foreach variable over days. The inner deconstruction already uses d for the day index that Hours yields, which is why the outer one was named d0. Renaming it to day keeps the two apart: day is the shift's starting weekday, and d is the actual day an hour falls on, which may wrap forward. The cast (int)day stays.

This is purely a renaming, so there is no behavioural edge case beyond the argument order and the scoping checks above. The log strings that interpolate these values, such as the goals list, use the renamed variables but produce identical text. A test would be the existing behaviour itself. It should check that a company with a 9–17 template still gets a before copy at 9–17 and an after copy at 17–9, each on its own gap days. It should also check that the dealer debug line still lists goal preset names in order. Compiling cleanly is the main check that no shadowing was introduced.